BindUserScore in the word-reading homework view splits a score into decimal digits and then picks digit images. Today it holds those digits in variables named num1, num2 and num3, with an unused num4 beside them and a pointless divide-by-one. A reader has to lean on the comment to know which variable is which digit. The method should read clearly while the display stays exactly the same: a hundreds image only when non-zero, a tens image when non-zero or after a hundreds digit, and a units image always.

BindUserScore divides the score by 100, 10 and 1 into num1, num2 and num3. It also declares num4, initialised to 0 and never used. From these digits it adds up to three 36×56 images to ScoreInfopanel and then makes ScorePanel visible. Nothing about the behaviour is wrong. The names just hide meaning: a check like "num2 != 0 || (num1 > 0 && num2 == 0)" only makes sense once you read the explanatory comment.

I'm renaming the digits to hundreds, tens and units, dropping num4, and replacing "score / 1" with plain assignment, since the remainder after "% 10" is already the units digit. I'm updating the comment to use the new names. I considered collapsing the tens condition to "tens != 0 || hundreds > 0". That is logically equal, but I'm keeping the conditions exactly as they are so this stays a pure rename. The "!(units < 0)" and "!(hundreds + tens + units < 0)" guards also stay as written. For a negative score, C# division and remainder keep the sign, so units can be negative and skip its image. That path is unchanged.

Nothing outside the method refers to these locals, so no other code needs to change. A test, or a manual check if the UI can't easily be tested, should confirm the output is the same as before. Scores 0, 7, 87 and 100 should produce one, one, two and three images with the right digits, and ScorePanel should end up visible for each.